Ticket numbers get reused on later visits, but the tax breakdown for a ticket's prepayments still sums up taxes from payments on every earlier visit that carried the same number. A returning customer can therefore see taxes from an old visit counted as already paid. Only payments from the ticket's current visit, up to the paid time, should count toward prepaid taxes.

Right now RetrievePrepaidTaxes builds one subquery template, `paid`, and formats it for the cash, credit card and other payment tables. Each copy picks the transactions with the matching TicketNumber and a TransactionDateTime at or before @PaidDateTime, adding the active-status filter where it applies. Nothing in it limits the transactions to one visit. Once a number is reused, the earlier visit's TicketTaxesInformation rows match as well, and their amounts go into the SUM for each TaxID.

The prepaid amount sums are getting a shared helper, ParkingSql.InCurrentVisit. It keeps the time column at or after the latest CheckInDateTime among the non-voided TicketInformation rows for @TicketNumber, whether that number is the TicketNumber or the OriginalTicketNumber. If no such row exists, COALESCE falls back to the column itself, so nothing is filtered out. I'll append that helper to the `paid` template on p.TransactionDateTime rather than writing my own date bound. That way every table the template is formatted for gets the same condition, and the taxes match the prepaid totals. It relies on @TicketNumber being a parameter of the command, which it already is here. A test should make two visits on one ticket number with taxed payments on both and check that only the second visit's taxes come back.